When the disc list is built and postponed discs are hidden, each postponed disc's cover image is still read from disk and then thrown away. With many postponed discs this slows the listing for nothing. Only discs that are actually displayed should have their images loaded.

The loop over the disc folders calls DiscDATA.LoadFromFile(path, true), which probably loads the cover image together with the metadata. Only after that does it check discdata.postponed against SHOWPOSTPONED. When a postponed disc is hidden, the loop disposes the image it just read and continues. The image decoding is wasted work, and it is likely the expensive part of loading each entry.

I'll pass false to LoadFromFile and check postponed first. For postponed discs that are hidden, I just continue, since there is now no image to dispose. For every disc that is shown, I call discdata.LoadImage() before NewDiscINFO, so NewDiscINFO still gets an image, and the existing Dispose still runs after SetParent. I still need to confirm three things: that LoadImage exists with the expected behaviour, that it fills discdata.image, and that the false argument really skips image loading. If LoadImage throws, the existing catch still handles it, as the load did before. A test should check that hidden postponed discs never load an image and that shown discs appear with their cover.